Many tests repeat the same steps to make a new save slot through the game and then patch its datas.json by regex or string replace. These patches are brittle, for example when the JSON spacing changes. Tests should build and adjust a save in one shared, readable way.

Right now this custom mode test starts a session with "wait 2", "click New Game", "click Slot_0", "click Confirm", "wait 2", "quit". It then builds the path to Save/Data/datas.json by hand. To reach level 30 it runs a regex over the raw text that swaps "totalLV":0 for 30. Several other tests copy the same opening. Some use Replace on "isOver":false, which only matches an exact spelling. A few already parse the file with JsonNode and edit the first slot, saveDatas[0]. That last way is the sturdy one, so I'll put it on PlayerSession for everyone. WithNewSave makes the slot, saveFile gives its path, ChangeSave edits the first slot and writes it back, and FinishTutorials marks every tutorial as done.

With this, the custom mode test sets totalLV to 30 through ChangeSave instead of the regex. It keeps its datas variable, now taken from game.saveFile. The other test files switch over the same way. The test should still check that the "unlocks at LV 30" tip shows up before the edit and that the mode opens after it.